The Ingram Micro page tests only cover the main path of importing orders, mapping Harborview and queuing a charge. Two kinds of behaviour are not tested yet. The first is the guard messages the page shows when someone presses a button with nothing selected or repeats a mapping. The second is per-line work: editing notes, assigning a Halo product, and toggling exclude/include along with the assignment charge it creates or removes. Tests for these are wanted, and the shared setup should be able to automap Harborview's invoice for later scenarios. Row command clicks must also stop failing now and then while the grid re-renders.

Right now OrdersWithHarborviewMapped opens IngramMicroView, imports orders, maps Harborview through the Match Companies dialog, and then selects its order so the lines grid shows LW-DOCK-USBC. The Command helper waits for the row buttons with a given title and clicks the first one whose row contains the text. There is a single test, and it queues a charge and checks the invoice. Nothing checks the alert messages the page raises for harmless mistakes, and nothing covers the line-level commands.

For the mistakes test I want to press each guarded action in a state where it should refuse. Queue Charges with no selection should give "No records selected". Edit on the dock line should give "Halo product is not assigned!" because that line is unmapped. Map Halo Company on the already-mapped Harborview summary row should give "Client is already assigned!". Automap Invoices with no company selected should give "No companies selected!". After all that, the store must be unchanged, meaning no HaloProcessedLines and still a single company. That part is the real point of the test. The messages alone do not prove the actions were blocked.

For the line test, I first edit the notes on LW14-16-512 through the edit dialog and confirm the text reaches both the grid and LineNotes. Next I assign Fabrikam Endpoint Protection to the dock line and expect ProductIdHalo 102. Exclude/include is where it gets subtle. An unmapped line is imported already excluded with no charge, so the first toggle only flips ExcludeLine to false. The second toggle excludes it again and creates exactly one AssignmentCharges row, whose Id ends up in the line's AssignmentChargesId. The third toggle deletes the charge and clears the id. I assert the states in that order, and I also assert that no alerts appeared, so none of the toggles failed without anyone noticing.

Several commands in a row on the same grid expose a race. The grid rebuilds after each action, so a button found just before the rebuild can carry an event handler id that bUnit no longer knows, and Click throws UnknownEventHandlerIdException. Adding a wait before each command would be fragile, because I don't know what the grid will render. Instead Command should retry the find-and-click on exactly that exception, with a short sleep between tries and a cap on the number of tries. Once the cap is reached the exception should propagate so that real failures still show. Each try finds the elements again, which is why retrying works. Any other exception passes through unchanged.

Later scenarios need Harborview to have a working invoice before the order is picked. So I'm giving OrdersWithHarborviewMapped an optional automapInvoice flag that defaults to false, which leaves existing callers untouched. When the flag is set, the helper selects Harborview in the summary grid, presses Automap Invoices, and waits until the company's WorkingInvoice is no longer "0". Only after that does it pick the order. Waiting on the store rather than on the markup keeps the step deterministic. I should check that the summary grid row selection is what Automap reads, since the mistakes test depends on the unselected case producing the message.

Each new test uses its own tenant email, im2 and im3, so that state stays separate from the first test. I also need to confirm that the fake Halo catalog really contains product 102 under the name Fabrikam Endpoint Protection.